The UI tests for the SnappMarket order screens only cover opening the order list. Nothing checks the things staff actually do with an order: opening it to see its lines with the shop's own title, price and stock; picking, accepting or rejecting it, with rejection carrying the reason and the replacement barcodes; or the new-order notification whose show link opens the order. Each of these should be driven through the real UI, confirming the message the user sees, the order's new state in the list, and the request that reached the marketplace.

Today the test class can open the order list through the menu with OpenOrderList, and the shell fixture can seed data, wait for controls, take message boxes and wait for a window hosting a given control. No test selects an order and runs an action on it. That is the part of the screens most likely to break quietly, because each action touches the grid, a modal panel, the marketplace API and the row state together.

Most new tests need the same setup, so I want a few small helpers instead of repeating it. One seeds a single order with one line, opens the list and selects row 0, and takes extra seed elements for tests that need more data. The reject test needs a synced item so the replacement selector has something to offer. The seed array in that helper also contains a replacement element that Take(2) drops before the extras are appended. It is unclear why it is there, and I should look again before leaving it in. A second helper finds the list action in EntityActionService.Actions by key and by DsSnappMarketOrderInvoice as the entity type, and runs it. A third reads the single row's State, and a property reads the api.log file in the fixture directory.

The actions open modal panels or message boxes, and those block the UI thread. So I run each action with the fixture's Begin, interact with the dialog, and then call End. The same applies inside the accept and reject panels, where clicking AcceptButton leads to a success message that has to be taken before the click returns. I prefer this to calling the action service's code directly, because the point is to exercise what the user clicks. Before the pick, accept and reject actions I call the fixture's existing wait helper, as the other marketplace paths presumably require.

The reject test is the fiddly one. It adds a row through the first button of tlsGridButton. Then, for both the OriginalBarcode and ReplacementBarcode columns, it starts editing, picks the first row offered by the SgSelector custom editor, and ends custom editing. The API log line for the reject request must contain both 6260000000024 and 6260000000017, so a replacement that goes missing fails the test. For the notification, I raise AppNotificationEvents with a NewOrder key and check the UcNotification popup's lblMessage. lblShow is a label with no public click, so I invoke its protected OnClick through reflection. The test then confirms that the opened view shows SM-2007.

The pick, accept and reject tests each assert three separate effects: the exact success text the user sees, the row's new state (Picked, Accepted or Rejected), and the POST path for that order code in the API log. The open-order test checks that the line shows the shop's title, a price of 45000 and stock of 30 on the entity, and the shop's title in the grid, and that lblCodeOrderValue shows the order code. Every test closes the windows it opened, because the fixture is shared across tests.

When these tests fail, a bare timeout says nothing. So the fixture has to collect exceptions from Application.ThreadException on the UI thread and include them when TakeMessage finds no box. WaitForWindowOf should likewise fail with the expected type name and any message boxes that appeared instead, because an error dialog in place of the panel is the likeliest failure here.